The launcher's source files have piled up using directives for namespaces they no longer touch, and some of those namespaces may not exist anymore. We want the import lists pared down to what each file actually uses, so the build stays clean and the dependencies are honest.

This file imports a long run of Midnight.Launcher sub-namespaces: Auth, Bedrock, Cli, Core, Export, Java, Mods and its Loaders and Providers, Mojang, Music, Processes, Setup, Skins, Updates and Worlds. From what I can tell, nothing in the file still refers to them. It probably relies only on Midnight.Launcher, Accounts, Instances, Net, Services and MidnightLauncher.Ui, so those imports stay. The others are leftovers. They hide the real dependencies and may break the build if any of those namespaces have been merged or dropped. I'll check that with a compile.

I'm only deleting the directives and not rearranging the blank lines between them, so the edit stays small. The same cleanup applies across other files. Some imports there, such as Midnight.Launcher.Net.Http and Content.Boost, appear to be static classes rather than namespaces, so they need to become using static. A clean build with no new unresolved-symbol errors is the check that matters.